When a dimple operation is built with any of its numeric or angle parameters left null, building the tool body crashes on a null dereference. It should instead fail with a clear topology error, and the constructor documentation should describe that behaviour.

Right now the tool-body build first checks only that a base exists, throwing DimpleOperationNoBaseException if it does not. It then hands depth, draftAngle, dieRadius, punchRadius and profileCornerRadius straight to SolidBodyFactory's createDimple. The constructor accepts nulls for these parameters and claims only the non-null ones, and its doc comment admits that nulls get dereferenced later. So a missing parameter shows up as a raw null error deep inside the factory. I could reject nulls in the constructor, but its contract explicitly allows them, and changing that could break callers. So I will guard in the build step instead, right after the no-base check, and throw the class's own DimpleOperationInternalException. That is probably a TopologyException subtype, which I still need to confirm so the updated doc comment is true.

One edge case: the guard requires dieRadius, punchRadius and profileCornerRadius even when includeRounding or roundProfileCorners is false. That is the simplest consistent rule. Tests should cover two things. First, a null depth (and likewise each other parameter) with a valid base produces DimpleOperationInternalException rather than a null error. Second, a missing base still gives DimpleOperationNoBaseException first.